Races break when the opponent name list is shorter than the number of AI racers, or when no race rewards are configured. Spawning an opponent without a name left throws an index error, and winning with an empty rewards list throws too. Extra opponents should keep their car's own name and still get name labels. Winning with no rewards should just show "YOU WIN!" in green.

When the opponents spawn, each non-player racer picks a random index into opponentNamesList, renames its GameObject, and removes that entry. Once the list runs out, Random.Range(0, 0) returns 0 and indexing an empty list throws. That aborts the rest of the loop, so later racers never get a RacerName label. The clamp that follows checks `random > Count`, and this can never catch the bad case. I'll leave it alone and simply guard the whole naming block on the list having entries. Racers with no name left then keep their existing object name, which is probably the car name. The label creation sits outside the guard, so it still runs for every opponent.

In EndRace, rank 1 reads raceRewards[rank - 1] without checking the list. I'll append the " $" amount only when raceRewards.Count >= rank, and otherwise show plain "YOU WIN!". The color stays green either way. Tests should check that exactly one opponent gets the single supplied name and that all three labels exist. They should also check that clearing the rewards and calling EndRace(1) yields "YOU WIN!" in green.